ShaderLayer misbehaves in two ways. After it binds its samplers to several texture units, it leaves the last unit active, so its render draws against the wrong unit. Disposing a layer whose Init was never called throws. A layer should render correctly with more than one texture and dispose cleanly at any point.

The sampler-binding loop calls glActiveTexture for each sampler's texture unit, binds that sampler's texture, and sets the uniform to the unit index. When it finishes, whichever unit came last stays active. Render expects to draw with unit 0 and its texture coordinates, so once there are two or more samplers it ends up bound to the wrong unit. I will restore GL_TEXTURE0 once the loop is done. Resetting there is cheaper than making every caller reset it.

Dispose calls _renderTexture.Dispose() and _program.Dispose() unconditionally. Both fields stay null until Init creates them, so disposing an uninitialised layer throws. I'll null-check each one, the way the player's _window is handled. The sampler loop can stay as it is. A test should init a layer with two samplers, check with glGetIntegerv that GL_ACTIVE_TEXTURE reads unit 0 afterwards, and dispose a fresh, never-initialised layer without an exception.